The Unity game scripts are full of small noise. Audio clips get loaded into throwaway locals that are only passed straight on to an AudioSource, and some statements end with a stray double semicolon. We want these spots simplified across the drag, chick, controller and button scripts. Readers should see the real logic faster, and behaviour must stay exactly the same.

In DragTransform4's setup, each AudioSource gets its clip in two steps. Resources.Load fills a local such as _clip or _clip2, and that local is then assigned to srcSoundStars.clip or srcSoundLetra.clip. The local is never read again. I can assign the Resources.Load result directly, with the same cast and the same paths. That also keeps the "(Clone)" name-stripping, which ties prefab names to the sound asset names. In the scale-down branch where objectOver is false, there is an empty statement after `;` that I drop. Neither edit changes what runs. A missing resource still gives a null clip, the same as before.

The same two-step pattern appears in several other scripts, including MoveObjectLetraNumero, GameControllerState6, PollitoSaltarin, PollitoFigura and ButtonUtility. I'll tidy those the same way, along with a few similar trivial redundancies, so the style stays consistent. No new test pins anything down here. A quick play-through should confirm that star, letter, jump and shape sounds still play.